When the ignition trigger falls outside the engine-speed turning points, for example a spark before the first turning point, the cylinder balance analysis still appears to succeed. It only logs the mismatch and returns cycles that stay zero. Callers need this case to fail visibly so they can tell a misaligned trigger from a real balance result.

In CylinderAnalyzer, SeparateCylinderContributions and a second routine both catch ExceptionTimeTriggerMismatch, write it through Tracer.WriteException, and then carry on. The generic Exception catch does the same, and the summary says any error stops processing and leaves the remaining cycles zero. So a capture whose trigger comes before the first turning point produces zeroed contributions that look like data. I want the mismatch to reach Analyze's caller. The simplest way is to keep the trace call in both handlers and follow it with a bare throw, which preserves the stack. I will update the summary to match. Other exceptions keep the current swallow-and-zero behaviour. Changing that is a broader decision, and how callers of Analyze react to the new exception probably still needs a look.

The test should build an 800 rpm alternator ripple with one weak cylinder and an inductive-clamp spark train. The first spark sits 1 ms into the capture, before any turning point. Analyze should then throw ExceptionTimeTriggerMismatch.